A translation that a user saves from the editor goes into a Custom folder beside the language files. The behaviour a host gets when such a file exists needs pinning down: the custom file should replace the default file entirely, not merge with it.

The host tests already cover the fallbacks. Choosing French gives French texts, English where an entry is blank or missing, and Nothing past the end. The editor's save writes a custom copy under LangDir's Custom folder. What the host tests don't yet state is which file frmTranslator reads when both exist, so I still need to check how it picks the path. I want the custom file to win outright. Merging it with the default would silently bring back entries the user removed.

I'll add a HostTests case. It creates Custom/French.lang containing only "1=Ouvrir...", then sets Language to "French" through a fresh frmTranslator(App). It asserts that T(1) is the custom text and that T(0) is "New". The default French file has "Nouveau" for entry 0, so getting English there proves the default was never read. The test needs System.IO for Directory, Path and File. LangFiles.Dispose deletes LangDir recursively, so the extra folder gets cleaned up.